The emergency handling in the info center no longer lines up with the current SMC5D basics library. It still addresses emergency outputs through an old module identifier, and it carries imports it no longer needs. Other dialogs that drive spindle and clamping pins have the same drift, each naming the module a different way. Everything that switches or queries these pins should target the SMC5D module 0 in/out port the same way, and the project should build again. Emergency lamps must keep their current behaviour: steady on, or blinking at the configured interval, and switched off when an emergency is disabled.

The emergency loop works like this today. For an active emergency, it asks `mySwitch.IsOutputOn` with `Module.Module0` and `false` whether its outputs are on. If they are off, it sets them permanently on and, for blinking emergencies, restarts `IntervalCounter`. Otherwise, if blinking is on and `IntervalCounter.GetTime()` has reached `BlinkingInterval`, it switches them off and restarts the counter. The next pass turns them back on, which is what produces the blinking. For a disabled emergency whose `OutPuts` is not 0, it switches the outputs off if they are on. Every one of these calls passes `De.Selmerex.SMC5D.Basics.Module.Module0`.

The problem is the module argument. Other dialogs pass `Module.A`, `Module.Out01` or `Module.M1` for what is evidently the same physical port: the spindle pin and the clamping device on the first SMC5D module. That looks like an enum whose members have since been consolidated. The member I should use everywhere is `SMC5DMod0InOut`, which names module 0's in/out port explicitly. I could keep some alias or cast an integer to `Module`, but that would hide the meaning and keep the inconsistency alive. So I replace each old member with `SMC5DMod0InOut` directly. I keep the fully qualified `De.Selmerex.SMC5D.Basics.Module` form in this file, because `Module` is a common enough name that a short form risks an ambiguity.

None of the control flow changes. The `false` third argument to `IsOutputOn`, the order of the on/off checks, the interval restart, the `OutPuts != 0` guard and the comment saying a disabled emergency only loses its message all stay as they are. The edge cases still behave the same. A non-blinking emergency is turned on once and then left alone, because the `else if` needs `BlinkingOn`. A disabled emergency with no outputs configured never reaches the switch. I also drop the `Info.Center.General` and `iPlugin.Data` imports. I still need to confirm that nothing else in the file resolves a type through them, or the build breaks for a different reason.

The same edit has to reach the other callers. `SetPin` in the spindle wait dialog and the manual spindle dialog currently uses `Out01` and `A`. The height sensor calibration's clamping toggle uses `M1`. Alongside those, a few neighbouring compile issues come up in the same pass. `SMCStatus.RUN` becomes `Run`. The `(Form)` cast on `Location` goes. `LayoutInformation` becomes `LayoutControlAdmin`. One layout lookup becomes `new LayoutAdmin()`. The `Switch` field type is fully qualified. A `DlgSpindleMinMax` alias is added. Several stale imports are removed. Other uses of the old members probably exist in further files, and a project-wide search should settle that.

A test should use a fake switch and record the module and state of each call. With an active, non-blinking emergency whose outputs are off, I expect exactly one permanent set to true on `SMC5DMod0InOut`. With blinking on and the interval elapsed, the output should go off and the counter should restart. A disabled emergency with outputs on should get one set to false. One with `OutPuts` equal to 0 should get no switch calls at all.